A few spots in Module1 are harder to read than they need to be. HasFeature passes a bare numeric cast instead of the named SystemFeature member. The resampling scale math and the pointer comparison before the wide-to-multibyte conversion carry redundant casts. Clean these up so intent is clear, with no change in behavior.

HasFeature calls GetFeature with (SystemFeature)5, which hides which feature is meant. The enum has a FilterModule member, and I'm treating it as the one with value 5, so I'll use that name. That keeps the call identical at runtime while saying what is being probed. In the resampler, scaleX and scaleY cast both operands to double. Casting the numerator alone already forces floating-point division, so the cast on targetWidth and targetHeight adds nothing. In the string conversion, target and text are compared through (void*) casts. Those casts look unneeded, but I should confirm that target and text have pointer types that compare directly without them.

None of this should alter results. The division stays floating-point, so it can't turn into integer truncation. The enum value must really be 5, or HasFeature would start probing a different feature. The matching cleanup in CreateControl, which returns CreateImageControl's result directly, is the same kind of tidy-up. A test should pin that HasFeature returns the same 1 or 0 as before and that the scaled image output stays bit-identical.